Setting a "Base" player attribute such as AtkBase from Lua in absolute mode moves the matching derived attribute (Atk) by the requested number, not by how much the base actually changed, so the derived stat drifts. It should follow the base's real change in both modes.

The handler reads the current int into temp. Then it either replaces the value (absolute mode, where the current value is dropped) or adds intValue to it, and stores result. When attrName contains "Base", it splits off the base name and adds intValue to the derived attribute. That is only right for add/reduce mode. In absolute mode, setting AtkBase from 10 to 15 would add 15 to Atk instead of 5. If result is adjusted in any other way before it is stored, intValue also stops being the real change.

I'll save the pre-change value as oldValue right after reading temp, because temp probably gets reset in the absolute branch. Then I'll shift the derived attribute by result - oldValue. I prefer this to branching on IsAddOrReduceValue because one expression covers both modes and any later adjustment to result. Tests should pin down three cases. Absolute 10→15 with Atk 20 must give 25. Relative +5 must give the same. Setting the base to its current value must leave Atk unchanged.